The customers page no longer builds against the shared APIs it calls. The archive call, the bulk enable/disable/consent job, the customer report preview and the reload after settling or merging all use names that have since been renamed: a parameter name, enum members and a method. The page should call these APIs by their current names, and its behaviour should stay the same. Bulk archive and unarchive, bulk enable and disable, the inline PDF preview and the refresh after a merge must keep working as they do now.

CustomersPage still uses the old vocabulary in several places. It calls CustomerList.ArchiveAsync with a named argument `archived:`. It maps CustomerBulkAction to ActorBulkOperationAction.EnableCustomers, DisableCustomers and EnableCustomersWithConsent. It builds the report preview argument with ReportParameterKind.EntityRef. After settling and after a merge it awaits SavedAsync. Other code has moved on. PrintMenuDialog now uses ReportParameterKind.DateTime, Boolean, Integer and Float, and it passes context ids such as `selectedEntityId` as Integer. The bulk enum members and the archive parameter have probably been renamed the same way, to `archive:`, Enable, Disable and EnableWithConsent. The page's own reload method is probably now SaveEditAsync. I still need to confirm that in the other part of the partial class.

The fix is a rename at each call site and nothing more. I keep the filtering as it is: only Active customers are archived, only Archived ones are restored, and the call is skipped when the list is empty. The failure-versus-refusal handling stays the same too. The one real choice is the report argument kind. EntityRef has no new counterpart, and a customer id is an int. PrintMenuDialog already sends context ids as Integer, so I use Integer here, and the preview and the print menu then describe `selectedEntityId` the same way. I would rather not add back an alias for the old names, because the page should follow the new API instead of keeping two sets of names alive.

In MergedAsync the reload must still run before `_editing = intoId`, so that the reload does not overwrite the survivor's card. I only rename the awaited call and leave that order alone. I should also search the project for any other use of the old names. A build check is the main test. Beyond that, a test should check that Enable, Disable and the default branch reach BulkAsync as the matching new enum members, and that the preview sends `selectedEntityId` with the Integer kind and the customer's id.